The hand-maintained partial classes in Seldavex.PowerTools.Workbook.Physical (WorkbookDataSources and its nested types, DataConnection, and others) refer to the LINQ to XSD runtime as `Xml.Schema.Linq...`. Inside this namespace, that name is looked up through the enclosing Seldavex namespaces first. Any namespace or type called `Xml` at one of those levels hijacks the reference and the build breaks. Every reference to that library in these files should bind to it unambiguously, whatever we add under the Seldavex namespaces later. Runtime behaviour must not change.

Today every base type, explicit interface implementation, static helper call and field type in these partial classes names the library relatively. Examples are `Xml.Schema.Linq.XTypedElement`, `Xml.Schema.Linq.IXMetaData.SchemaName`, `Xml.Schema.Linq.XTypedServices.SetList`, `Xml.Schema.Linq.ContentModelEntity` and `Xml.Schema.Linq.SchemaOrigin.Fragment`. This covers the AggregationLocalType, LayoutLocalType and SemanticValuesLocalType members in this file, and the same pattern appears in the sibling partial files. C# resolves the leading `Xml` identifier by walking outward through the enclosing namespaces: Physical, then Workbook, PowerTools and Seldavex, and only then the global namespace. The code compiles only while none of those levels declares anything named `Xml`. That is a fragile assumption for a project that probably wants an `Xml`-named namespace or helper of its own somewhere under Seldavex.

The fix I am choosing is to prefix every such reference with `global::`, so lookup starts at the root and always lands on the LINQ to XSD assembly. I considered two alternatives. The first is a using alias at the top of each file, but that adds an extra name readers must trace. The second is renaming whatever might collide, but that only guards against today's clash, not tomorrow's. Some of these files already write `global::System.Diagnostics...`, so `global::` qualification is the convention the code itself already leans toward. Applying it to the `Xml` references keeps things consistent.

A few forms need care. Explicit interface implementations such as `global::Xml.Schema.Linq.IXMetaData.GetContentModel()` and `global::Xml.Schema.Linq.IXMetaData.LocalElementsDictionary` accept the alias qualifier in the interface name, so those members still implement the interface. Return types of overrides like `Clone()` must still match the base signature, and they do once both sides point at the same type. Generic calls such as `XTypedServices.SetList<...>` and `ToXTypedElement<T>` only change their prefix. XML doc `cref` attributes that mention `Xml.Schema.Linq.ContentModelEntity` get the same qualifier, so documentation references resolve the same way as the code.

What else has to change matters because these are partial classes. Every declaration of, say, WorkbookDataSources or DataSourceLocalType must name the same base class. If one file keeps the unqualified form while another is qualified, a future collision would produce a conflicting-base-class error rather than a clean build. So I have to sweep every file that contributes to these partials, including the object-graph, mapped-images and DataConnection files, not just this one. I am leaving `System.Xml.Linq...` references alone. They face a similar theoretical risk from a `System` name, but that is outside this concern and needs a separate look.

The rewrite is purely about name binding. Method bodies, attribute names such as `auto-hide-new-columns`, XmlTypeCode values and the FeatureFlag list initialisation logic all stay as they are. I expect no runtime difference.

A test should pin down the binding rather than behaviour. One option is a compile-level check that adds a dummy `Xml` namespace inside Seldavex.PowerTools.Workbook.Physical and confirms the project still builds. Existing load, clone and round-trip tests for these element types should keep passing unchanged, which confirms that `Clone`, the explicit operators and `GetContentModel` still reach the library.